When a pump's SerialNo or IsTeachedIn changes, the detail work item reloads its data while the pump is still raising that change event. The reload disposes the very pump whose handler is still running. The pump that raised the event should stay alive until its notification has finished, and only be disposed after that, so the change event completes cleanly.

The PumpItem setter unsubscribes OnPumpItem_PropertyChanged from the old pump and disposes it right away before storing the new value. OnPumpItem_PropertyChanged calls LoadData when SerialNo or IsTeachedIn changes. LoadData reassigns PumpItem, so the old pump gets disposed while it is still inside its own PropertyChanged raise. The existing comment already names this hazard. I don't want to drop the dispose from the setter, because the comment there relies on a replaced pump being disposed there and never assigned again. I also don't want to delay every dispose. Only the reentrant path needs deferring.

So I'll put a private bool field on the work item and set it around LoadData with try/finally, so an exception can't leave it stuck on. The setter checks the flag, and when it is set it hands the old pump to PumpNTCSensorDetailMiddleChildWI.DisposeWhenIdle instead of disposing it directly. I still need to look at whether that helper really disposes after the event has finished. Normal reassignments still dispose immediately. A test should raise SerialNo from the pump, then check the old pump is not disposed during the handler, is disposed afterwards, and is unsubscribed.